Changing the resource root on XmlManager at runtime has no effect on anything that was already read. Cached XML files, config tables and localization strings keep serving data from the old directory. After the root changes, reads should come from the new directory. A test that points the root at the repo's shipped Res folder depends on this.

Today GameResRoot is a plain public static field, so setting it changes only how later paths are built. m_GameResXmls and m_PartXmls keep the XElements read from the old root. ConfigVO<T> instances and TMLocalization also keep their loaded data. A test that sets the root to src/Res after anything was read under the default "Res" would get stale or empty results.

I'll turn GameResRoot into a property over a private field. The setter clears both XML caches, but only when the value actually changes, so assigning the same root keeps warm caches. A global reset method would also work, but every caller would have to remember to call it. With a property, the field's existing assignment syntax keeps compiling unchanged. Other layers hold their own copies of the data, so they need their own fix. ConfigVO should record the root it loaded from and rebuild when that root differs. TMLocalization should do the same, and should clear m_Strings on reload. The test should set the root, then read a goods row by ID and a localized string, and check that a missing ID comes back null and a missing key comes back as itself.